The building UI code in game.ui3d.building has noisy, redundant casts, such as a double cast when centring the buttons group and a long comparison on the dialog result. These make simple logic harder to read. The code should read naturally and behave exactly as before.

Two spots in this class carry casts that add nothing. When children are created, the buttons group is centred with `m_buttonsGroup.x = width / 2.0 - (double)m_buttonsGroup.width / 2.0`. Because the divisor is already the double literal 2.0, the width is promoted to double anyway, so the explicit cast changes nothing. In `OnBuildingDialogButtonClicked`, `(long)result == 0L` widens an int only to compare it with zero, and a plain `result == 0` gives the same answer for every int value. I'm dropping both casts and leaving the rest of the logic alone. The centring math and the confirm-then-`GetBuilding().Upgrade()` path stay the same.

One edge case to check is whether `m_buttonsGroup.width` is an integer type. If it is, removing the cast still can't cause integer division, because 2.0 forces floating-point. The cleanup likely extends to other files in the same style, and those need the same check. No new test is strictly needed. Existing coverage should still confirm that result 0 upgrades the building, that other results don't, and that the group is centred.